Preprocessor commands each choose how to report errors like "entity not found" or "name already exists" using a mix of differently named display options. Users get inconsistent error presentation. The load case copy/rename command should report these errors through the unified message-box option.

This command handles two arguments. It looks up the source load case by name through FindHelper.TryFindEntity, and when the new name is already taken it calls RegularMessages.ErrorNameAlreadyExists. Both calls pass MessageDisplayType.Popup. Other commands pass MessageBox, Critical, MessageCenter, DETAILED, Standard or AllViews for what is probably the same few destinations. The enum is being reduced to two basic targets: Box for a dialog and MLCenter for the message center. They combine as flags where both are wanted, as with AllViews. Popup here clearly means a modal box, so I am mapping it to Box rather than MLCenter. The monitor command does the same.

Only the display argument changes. The lookup, the duplicate check and the false returns stay as they are. Every remaining use of the old enum members across commands has to move too, or the build will break if those members are dropped. A test should check that a missing source load case and a clashing new name each still return false and raise the error through the Box target.